In the statistics views, remembering a grid's scroll position and selection before a refresh sometimes crashes. This happens when the grid reports a first displayed row index beyond its current rows. The grid state should be captured without error whatever the grid's contents.

The `remember(DataGridView grid)` helper captures three things and returns a delegate that restores them later. It records the key of the selected current row and the key of the row at `FirstDisplayedScrollingRowIndex`, which it reads with `grid.Rows[...]`. It also records `HorizontalScrollingOffset`. Today the only guard on the first-row lookup is that the index is not negative. If the index is at or past `grid.Rows.Count`, the indexer throws. That can probably happen on a grid whose rows were just cleared or rebuilt, or one that is not laid out the way a live form is, for example under the new UI tests.

The fix is to treat an index `>= grid.Rows.Count` like a negative one and store null for `first`. The restore delegate presumably already handles a null `first`, since the negative case produces one; that still needs a quick look. The selected-row capture already checks for null and needs no change. A test should call `remember` on a grid whose first displayed index exceeds its row count, or on an empty grid. It should check that no exception is thrown and that the returned delegate runs cleanly.